The jintori page view model and the main view model still carry a lot of small code noise. Types are spelled out with full namespace paths, parse results are captured into variables nobody reads, an observable gets a conversion it doesn't need, values get null-forgiving operators right after a null check, and one statement ends with a doubled semicolon. None of it changes behaviour, but it makes the files harder to read and fills the IDE with analyzer hints. I want both files tidied up so they read cleanly, while every visible behaviour stays exactly as it is.

JintoriViewModel currently declares and constructs its log watcher as Evreren.Library.LogObserver.LogObserver. It builds it from the two chat log folders with an interval argument of 5000, then subscribes to JinChangedObservable and TotsugekiObservable. MainViewModel has the same habit. It names its JintoriViewModel and LoadingViewModel through the full Evreren.KassenNotifier.ViewModel.Page path, even though it already imports that namespace. CreateJintoriViewModel also spells out Evreren.Library.Type.Nation for both nation parameters. None of this is wrong, but it is noise, and the IDE flags each one as a simplifiable name.

For the view models I shorten the names to JintoriViewModel, LoadingViewModel and Nation. MainViewModel needs a using for Evreren.Library.Type, because Nation is not imported yet. In JintoriViewModel I write plain LogObserver for both the field and the constructor call. The type's name matches the last segment of its namespace, so I still need to check that the file imports Evreren.Library.LogObserver. I also need to confirm the short name resolves to the class and not the namespace from inside Evreren.KassenNotifier.ViewModel.Page. If it is ambiguous, the build will say so, and an alias would be the fallback. I prefer the plain name if it compiles.

In the point-letter pipelines for AttackersPointLetter and DefenseersPointLetter, int.TryParse writes into an out variable named match that is never read. The only point is the boolean: when the new text isn't an integer, the property is reset to the previous value from the Zip pair. A discard says that directly. In the merged trigger list, TotsuDisapearedTime1.Select(_ => true) is followed by AsObservable(), but its sibling TotsuDisapearedTime2 is not. The Select result already works as an observable in that argument list, so the call only adds an extra wrapper. Dropping it makes the two lines match, and the Throttle of 200 milliseconds downstream sees the same stream.

TotsuNextTime1Changed and TotsuNextTime2Changed each start with a guard. When the guard is hit, the method sets the text to "--:--" and returns. Everything after that uses v!.Value, once for GetIsInterval and once for ToString("HH\\:mm"). The compiler's nullable flow analysis should already treat v as non-null after that early return, so the "!" adds nothing. I will remove it, but the new build has to show no nullable warnings there. If the guard's condition turns out to be something flow analysis can't follow, the warning will come back, and that is the signal to keep the operator. The "終了" branch for the hourly break stays as it is.

In the clipboard method, line3 ends with a doubled semicolon. That is an empty statement and can simply go. The three interpolated lines and the final Clipboard.SetText format stay the same.

Since this is meant to change no behaviour, testing is mostly about making sure nothing moved. The solution should build with no new warnings, and the removed hints should be gone. The copied battle layout text should be the same character for character, including the full-width spaces in the IsGround fallback. Entering a non-numeric point letter should still revert to the previous value. The next-time labels should still show "--:--", "終了" or an HH:mm time in the same cases as before. A quick manual run of the loading page through to the jintori page will also confirm that MainViewModel still wires everything up.